Two file-system helpers in the Synozo namespace store the result of GetFiles or GetDirectories in a local variable only to return it on the next line. This is cleanup with no change in behaviour: each helper should return its lookup result directly, making the code shorter and easier to scan.

The helper wrapped in try/catch builds a DirectoryInfo for the folder, puts the result of GetFiles(fileFilter) into a local named files, and returns that local. GetFolders does the same with GetDirectories(folderFilter) and a local typed DirectoryInfo[] named folders. Neither local is used anywhere else, so each is just an extra name and an extra line. I'll return the call result directly in both places. The return values and exception behaviour stay the same. In the first helper the GetFiles call stays inside the try block, so the existing catch still handles the same exceptions.

I'm keeping the dirInfo locals because inlining them too would pack the constructor and the lookup into one dense expression with no gain. Callers need no changes, since the return types and signatures stay as they are. No new test is needed. The existing behaviour of both helpers is the thing to keep passing: files or folders matching a filter, and the catch path for a folder that can't be read.